The CRM360 repository code no longer builds cleanly against the current API and web libraries. Some type names resolve ambiguously, the lookup enum is referenced as if it were a namespace, and the contact-tracking user list asks for the "DRATATIXSecUserLookup" lookup with the wrong lookup kind. That lookup is a named lookup, not a raw SQL query. The repository should compile without ambiguity, and the user dropdown on the contact-tracking list should load its entries through the named lookup, filtered by the current organization and unit, so that staff can pick users there again.

The file imports both Milerel.API.Base.CustomerInfo and Milerel.API.Generated.CustomerInfo. Each probably defines contact-tracking types under the same names, so ContactTrackingActivities and ContactTrackingActivity are ambiguous. I'll alias each to the namespace it is meant to come from: the collection to the Base namespace and the single activity to the Generated one. The file also has `using Milerel.API.Core.LookupEnums`, which treats LookupEnums as a namespace. The other repositories write `LookupEnums.LookupType.…`, which suggests LookupEnums is a type, so this should become `using static`. That lets the bare `LookupType` used here keep resolving. While I'm in the header I'll drop imports that seem unused here or that bring in clashing names: Common.Extensions, EB2B, MySubscription, SubscriptionBsns and the CodeItems interfaces. Each one still needs a check against the rest of the file so nothing that depends on them breaks.

The real behavioural fix is in the contact-tracking list. The code passes "DRATATIXSecUserLookup" with an ORG_ID / ORG_UNIT_ID filter dictionary, and that string is a lookup name, not SQL. It should be requested as LookupType.LookupName. Keeping a SQL-query kind would pass the name as query text, and the call would most likely fail or return nothing. In that case `list` stays null and no users load. The same correction is needed in sibling repositories. The name-prefix and suffix lists move to Simple, and the inline credentials SELECT moves to SqlQuery, since the old Custom member seems to be gone.

A test should build a contact-tracking list for a known organization and unit. It should check that GetCodeList is called with LookupName and the expected filter, and that a non-empty CodeList fills the users. It should also cover the null result, where the code must simply skip filling the users.